The desktop client has no way to see upcoming collections (accounts receivable) or payments (accounts payable) over a date range, optionally with overdue items. Users also cannot move a document's promised date, reset it back to its due date, or see the history of those moves. The client needs calls to the server's schedule endpoints so screens can show and adjust this schedule.

The ClienteApi module already wraps server calls in regions that build on ObtenerJson and PostearJson. Nothing in it reaches a schedule endpoint, so whatever screen shows the cobros/pagos schedule has nothing to call. I'm adding a new region with three wrappers that reuse those helpers instead of opening a separate HTTP path. The schedule is one resource keyed by module ("cxc" or "cxp"), so I take modulo as a string, pass it through Uri.EscapeDataString, and avoid separate functions per module. Dates go as yyyy-MM-dd so the query string doesn't depend on the user's culture. The boolean is lowercased because Boolean.ToString gives "True"/"False".

For rescheduling, the date is Date? so Nothing means "return to the due date". Nota is turned into an empty string when Nothing so the server always gets a value. If ObtenerJson returns Nothing, the history call returns an empty list so callers can bind or loop over it without checking. The DTOs (CronogramaDTO, CronogramaItemDTO, ReprogramarRequestDTO, CronogramaMovimientoDTO) and the server routes probably still need to be added or checked. A test should pin down the exact URLs, the date format, the lowercase flag, the null date in the request, and the empty list when there is no history.